The WebHook2019 code has small style clutter in its HTTP client setup. In several places the base address is built as `new Uri((substryptionTypeURL))` with a redundant pair of parentheses. In the Graph user queries the timeout is wrapped the same way, and one loop keeps a `userType` local that is assigned but never read. I want this cleaned up so the code reads clearly and analyzer warnings go away, with no change in behaviour.

Several methods in this file construct an HttpClient over `messageHandler`. Each sets `client.BaseAddress` from `new Uri((substryptionTypeURL))`, where the inner parentheses do nothing, and then sets a two-minute timeout. This happens in the subscription stop call, both list calls, and the paging loop that follows `strUriNextPage`. The doubled parentheses are purely cosmetic, and the compiler treats them as a plain argument. So the fix is to drop them and leave the expression otherwise identical. A larger refactor, such as pulling the repeated client setup into a helper, is tempting because the same lines appear four times. I'm keeping this pass narrow so it stays obviously behaviour-preserving.

The same kind of noise shows up in the Graph user-fetching code. There, `client.Timeout = (new TimeSpan(0, 2, 0))` has a needless wrapper, and `strUserType` is read from `objUser.userType` but never used afterwards. Removing that local is safe because the tuple added to `strList` only uses display name, mail and id. The second query still selects `userType` in its `$select`, which I leave alone. No test should notice any of this. The timeouts stay at two minutes, the base URIs are unchanged, and the request paths are untouched. A quick build and a smoke run of the subscription list and user queries are enough to confirm nothing shifted.